The single-ALU parser for the Sigma300 assembler no longer builds against the ANTLR C# runtime the project now uses. Its rule methods decrement the follow-stack pointer under a member name the runtime probably no longer exposes. The file also imports namespaces (ANTLR.Utility, ANTLR.Utility.Types, ParserCommon) that no longer resolve. I want this parser to compile alongside the other Sigma300 parser pieces being updated the same way. Parsing behaviour and error recovery must stay exactly as they are, because every instruction that uses the single ALU goes through these rules.

Each rule method in this part of S300_S300SingleALU has the same pattern around every subrule call. It calls PushFollow with a FOLLOW_ set, calls the subrule (alu_real_ops, update_cond, alu_rhs_update, alu_real_logic, alu_cplx_math, update_cplx_cond, alu_cplx_rhs, cond_code), and then decrements state.followingStackPointer. That pop only works if the recognizer state has a member by that name. The runtime we now build against probably names it _fsp. The sibling parser files, S300_S300Indx_LoadStore, S300_S300CplxParallel and the other part of S300_S300SingleALU, all move to state._fsp--, so this file has to match or the build fails here.

The import lines at the top are the second problem. ANTLR.Utility, ANTLR.Utility.Types and ParserCommon are namespaces the code here does not appear to need. The other files drop their equivalents too: ANTLR.Library, ANTLR.Sig3, TypeDefinitions and DortaTorDAO. I'll remove these imports rather than add stub namespaces to satisfy them. Empty stubs would only hide the fact that nothing here depends on them. I keep Antlr.Runtime, Antlr.Runtime.Tree, System.Collections, the Hashtable alias and Sigma300. The Sigma300 import shares a line with the Hashtable alias, which is odd but harmless, so I leave that line as it is.

I could instead give SigmaParser a followingStackPointer property that forwards to _fsp, and leave every rule body alone. That is tempting because the edit would touch one place instead of dozens. But the other parser files already use _fsp directly. An alias would leave two names for the same counter and confuse anyone reading the rules against the runtime source. So I rename at each call site.

The rename has to be complete and exact. Each decrement pairs with the PushFollow just before it. The generated comments stress that an unbalanced pair would corrupt error recovery in later rules. If I drop or duplicate a decrement while editing, the file still compiles, but recovery then consults the wrong follow set. So I change only the member name, touch nothing else in those statements, and search the whole file afterwards for any remaining followingStackPointer. The same search is worth running across the project, since other parser files change too. The real, logic and complex branches each have their own update condition call (update_cond or update_cplx_cond), and every one of them needs the same treatment.

Namespaces are something I still need to check. The other part of S300_S300SingleALU now declares namespace Sigma300, and the parts of a partial class must sit in the same namespace to merge. This part must also be in Sigma300, or the compiler will treat the two as separate classes. The other part also loses its nested *_return classes, such as alu_cplx_math0_swap_return. So I should confirm where the return types this file uses, like alu_real_ops204's type, are now defined.

The build itself is the first test. Beyond that, a test should parse valid instructions through each branch of singlealu_real, singlealu_logic and singlealu_cplx, with and without the trailing comma and condition code, and compare the resulting trees with the current ones. A second test should feed in malformed instructions, for example a missing operand before the condition. That checks that recovery still resynchronises and reports the same errors, which pins down that the follow stack stays balanced.